The motion-regime checks across the UI2 code do not agree on which member of UI2Motion.Regime means full motion. Some compare against Entier, others against LesDeux, Vieux, Disponible, Jeu, Fluide, Anime or Accessible. Every full-motion path, including this card's video clip, should key on the single full-motion value so the motion setting behaves the same everywhere.

In this card, three places decide whether the clip plays. The initial value of the `regime` field is `Regime.Entier`. When a new allure is applied, `clipTermine` is true unless the regime is `Entier` and `AvecLectureVideo` holds. The playback-eligibility getter bails out when `UI2Motion.RegimeClair` is not `Entier`. The comments already call this "mouvement entier", so the intent is clearly the full-motion case. Other UI2 files test the same idea against different member names. I am converging them all on `Complet`, which is the value the rest of the set is moving to. That means all three spots here switch to `Complet`.

Doing it by name rather than adding a helper keeps each call site readable and matches how the siblings are edited. Anything still naming `Entier` will need a look. A test should pin that the clip is eligible under `Complet` and that, under any other regime, `clipTermine` starts true and the poster holds the frame.